The UpdateClonePlugins test looks for the StandardPlugin build under a numbered "003_StandardPlugin" directory. That directory no longer goes by that name, so the test cannot find StandardPlugin.dll and fails. It should point at the plain "StandardPlugin" directory, and its comment should stop calling it "Part 003".

The test RegisterRecordsClonesAndUpdateCopiesTheStandardPluginOverThem builds an absolute path from AppDomain.CurrentDomain.BaseDirectory. It climbs five levels and goes down into 003_StandardPlugin/src/bin/Debug/net48. From there it copies StandardPlugin.dll into a fresh temp directory, which also gets a de-DE subfolder. The sibling project is being renamed from 003_StandardPlugin to StandardPlugin, probably with other renames across the solution. Once that happens, the path points at a directory that doesn't exist, and File.Copy fails.

The smallest fix is to change that one path segment and keep the five-level climb. The depth from the test's bin output up to the solution root doesn't change, because only the folder name moves. I'm also rewording the comment so it names StandardPlugin instead of "Part 003". I considered finding the build through the project reference, but that would be a bigger change than this rename needs. The test's own project reference probably also uses the old folder name and needs the same edit, or the build order it relies on breaks. That still needs a look. The test itself pins this down: it passes only if the dll is found at the new location.